In the method that folds equipment props into a unit's base props, the attack, defence and speed percentage blocks each read their base value into a local named `maxHp`. The name looks copied from the HP block and is misleading: a reader assumes the wrong stat is being scaled. Rename these locals so each one says which base stat it holds. Behaviour must not change. This is purely about readability and safer maintenance.

In the props-merging method, each percentage block works the same way. It reads the percent from `equipsProps` with `GetProp`, and if the percent is non-zero it takes the raw base value from `baseProps` with `GetRawProp`. It then adds `(int)(base * percent)` to any flat bonus already in `equipsProps` for that stat and removes the percent entry, and the method finally calls `AddProps`. The attack, defence and speed blocks all call that base value `maxHp`, even though they correctly fetch `PropType.Attack`, `PropType.Defence` and `PropType.Speed`. The arithmetic is right. Only the name lies, and that invites someone "fixing" the lookup to HP, or misreading the code during a balance review.

I'll rename the locals to `baseAttack`, `baseDefence` and `baseSpeed` and update the multiplication that uses each one. Each variable lives inside its own `if` block, so there are no clashes between blocks. The `out int added` declarations are also block-local and stay as they are. I'm keeping the three blocks as they are rather than folding them into a shared helper. A helper would be tidier, but it would widen a rename into a restructuring that needs its own review. Nothing outside the method refers to these locals. A test should pin down that a unit with known base attack, defence and speed, plus percentage equipment, gets the same totals and truncation as before, and that the percent keys are gone from the merged result.